Picking replay on a battle-log entry in the PvP record screen does not play the recorded battle. The replay should load the saved record, run the player's recorded moves on the player's turns, stop at the recorded surrender with the same loss, and then return to the record screen.

In the input phase today, the user's turn gives input back and then waits for `_entered`, or for auto mode. It does nothing with a recording. The Recorder's MoveData command only collects replayed moves into `m_moveDataList` and does not move anything. So in a replay no unit moves, and the phase would sit waiting for input that never comes. There is also the end of the phase: it registers `EndInputData` on every turn, including the CPU's. The CPU's turns run again by themselves during a replay, so the record should hold only the user's input.

On a user turn in play mode, I'll mark the turn as entered and start `StartRunPlay`, then wait while `IsRunningPlay`. After that I take the move from `m_moveDataList` into `_moveUnitId`/`_moveGrid` and clear the list. This lets the existing `_entered` path do the move, so I'm not adding a second move routine inside the Recorder. For that to work, `m_moveDataList` has to become internal. If the list has several entries, the last one wins. Other pieces still need to be in place: MissionStart has to import the record, and the seed has to be set from it. The test should check that the same unit reaches the same cell, that the field matches, and that the surrender ends as PLAYER_LOSE back on the record screen.